When the message box shows a short message with several buttons (for example Yes, No and Cancel), it shifts sideways each time it is repainted instead of staying where it first appeared. The box should keep the same position across repaints, so that it stays still for the user and for anything that relies on its location.

Right now the layout code assigns m_DisplayForm.Width from the message area (LabelLeft plus DrawAreaSize.Width plus RIGHTMARGIN). If that width is below m_ButtonsLength, it assigns Width a second time to m_ButtonsLength plus two LabelLeft margins. So a narrow message with three buttons makes the form go to a small width and then to a larger one. This layout seems to run again on every repaint. Each round trip through the intermediate width probably fires a resize that moves the form, which would explain why Left changes from one paint to the next.

I plan to work out the final width in a local FormWidth, apply the button-width check to that value, and set m_DisplayForm.Width only once. I prefer this to suspending layout or adding a re-entrancy flag because it removes the intermediate size altogether. The comparison against m_ButtonsLength and both formulas stay as they are, and Height is still set once. The test should show the Yes/No/Cancel box, invalidate it twice with DoEvents between, and assert that Left has moved by zero.